When a customer row has a NULL CustomerCreditLimit or CustomerYtdSales, the Customer activity fails while reading it, because parsing the empty string throws. Such a customer should load normally, with the missing amounts left at their default of 0, matching how an unmatched customer keeps its defaults.

Right now the Customer activity reads the GetCustomer row and converts each amount by calling ToString on the column and then Double.Parse. A DBNull column turns into an empty string, so Parse throws and the whole activity fails over one missing amount. The name, type and hold-rule columns only go through ToString and Trim, so NULL there already gives an empty string without error. Only the two Double columns have the problem.

I check each amount for DBNull first. On DBNull I assign 0, which is the same default the property keeps when no row matches. Any other value still goes through ToString and Parse as it does today. I'll update the class summary to say NULL amounts keep their defaults. The queued service that reads the same procedure has the same flaw, so I'm making the matching fix there. A test should use a customer whose amounts are NULL, for example 0003, and check that both amounts come back as 0 while the name and type still load.